Several window actions misbehave today. The Quit menu item exits at once and skips the layout and edited-project saves that closing the window performs, so work can be lost. When a resource is replaced from inside a report (trd, mtr, mhn, usl, from the menu or the bar), the table is not recalculated and the project is not marked as edited. Deleting the layout in use from the layouts dialog and confirming strips the table's columns. The layout combo box can also fail when nothing in it is active. All four should behave as a user expects.

OnQuitActionActivated calls Gtk.Application.Quit directly, and its own summary admits that this bypasses OnDeleteEvent, which is where the layout and edited-project saves happen. The window manager's close button reaches OnDeleteEvent and quitAction does not. The simplest fix that keeps one path is to have quitAction call OnDeleteEvent with a fresh DeleteEventArgs. I don't want to copy the save logic into the quit handler, because the two copies would drift apart. The comment on the handler wiring, which currently contrasts the two paths, also needs rewording.

All the report handlers build a reports.r and then drop it. When the user replaces a resource inside the report, the store changes, but nothing calls calc.fullUpdate and nothing calls _io.file.editStatus(true). That is unlike the dReplace path, which does both. To fix this, reports.r has to record whether a replacement happened, probably as a public replaced flag set where it performs the replace. I'll check that code. I then add one helper, reportDone, which returns early when nothing was replaced, and otherwise recalculates with profitDefiniton and marks the project edited. Every handler calls it right after constructing the report: the four menu actions and the four bar buttons (the bar's trd handler and buttons 22 to 24). A report that only views data must leave the edit status alone, so the early return matters. The constructor has to run the dialog to completion before the flag is read, which it appears to do, since the handlers do nothing else with rep.

For the layouts dialog, Action9 runs Tables and calls defTable.reformat(list.selectedValue) whenever the response is Ok. If the user deletes the table currently in use, the dialog's response handler can no longer resolve _path. Its unguarded GetIter then leaves selectedValue unreliable, and reformat ends up rebuilding the view from nothing. I change that handler to return early when the path names no row, so selectedValue stays empty. On the window side I skip the reformat when selectedValue is empty, which keeps the columns already shown. Another option is to fall back to some default layout, but nothing tells me which one the user would want. Keeping the current view is the least surprising choice.

OnCombobox1Changed ignores the return value of GetActiveIter and then calls defStore.GetPath on an iter that may be invalid. The changed signal probably also fires when the active entry is cleared, for example after a layout is removed. Returning early when there is no active iter is enough, since with nothing selected there is nothing to apply.

There are a few edge cases. Calling OnDeleteEvent from the menu passes a DeleteEventArgs that no real event produced, so I need to confirm that OnDeleteEvent doesn't depend on anything only a real event carries. It also means quitting now goes through whatever ending OnDeleteEvent already has. The bar's report buttons still skip the pre-report recalculation and renumbering that the menu versions do. I leave that alone, but reportDone's fullUpdate covers the case where something was replaced.

Tests should cover the following. Activating quitAction with a named, edited project writes the file, and table.cfg starts with defPath, a "|" and defSel. Opening an mtr report and closing it without replacing leaves IsEdit false, while replacing inside it sets IsEdit and updates the table. Selecting the in-use layout in the layouts dialog, deleting it and confirming leaves the view with the same number of columns as before.